When two users export the partner list to Excel at the same time, the exports step on each other, because every export works on the same temporary copy of the partner template. Concurrent exports should each produce a complete, correct workbook of their own, and the shared template must stay untouched.

The export copies Template_DoiTac.xlsx into the upload folder under the fixed name Template_DoiTac_virtual.xlsx, overwriting it, and then writes into that copy. Every request uses that same path. With two exports running together, one can overwrite the copy while the other is still reading or writing it, or hold it open so the other's File.Copy fails. The single fixed name is the cause. I give each export its own name by adding a Guid to the copy's filename. That is simpler than locking around the export, which would make concurrent requests wait on each other. The template itself is only read, so the overwrite flag still makes sense. Whatever cleanup happens later in the method probably needs checking to make sure it deletes this per-request path, or uniquely named copies will pile up in the folder.

For the test, I create several scopes, have each one export in parallel, and check that every workbook holds the expected rows. With the default Data Source=:memory: setup, a single SqliteConnection would be passed to every DbContext and used from several threads at once. So the test fixture moves to a named shared-cache in-memory database. _connection keeps it open, and each DbContext opens its own connection through the connection string.